Left-side background items in the scrolling level recycle incorrectly. When the current left item passes the left edge, its new position is taken from another item's transform, so items jump to the wrong spot and the left side's spacing breaks. The left cycle should reposition the same item it just checked.

In GameUpdate, the loop over each background type checks whether backgroundItemsPoolLeft[a, currentBackgroundItemLeft[a]] has reached x <= -50f. It then reads the position to shift from backgroundItemsPoolLeft[a, currentBackgroundItemRight[a]], which uses the right-side index into the left pool. That is a copy-paste slip. The two indices drift apart, so the new x is computed from an unrelated item. Adding backgroundItemXRepositionLeft to it puts the wrapped item out of sequence. If the right index ever runs past the left pool's size, the lookup could probably go out of range. The fix is to read from the same element that passed the check, using currentBackgroundItemLeft[a].

The right-side branch probably has the matching pattern and still needs a look to confirm it uses its own index. The increment and wrap of currentBackgroundItemLeft stay as they are. The obstacle range fixes elsewhere are separate. A useful test scrolls long enough for several wraps and checks that left items keep even spacing without gaps or overlaps.